Several special checks in this rule set mix up data between patients in the same rule group. Hydration frequency totals keep adding up across patients, so one patient's items can push the next patient past the cap of 14 or the limit of 21. Birth data is taken only from the first patient, so every later patient's age is worked out from the wrong person. Items with unlisted ingredient codes also take the weight or time limit of an earlier item. Each patient should be judged only on their own items, age and codes, so the messages they get are correct.

These rules walk a sorted task array and detect a new patient by comparing pTask.sItem.cSpecSeqNo with the saved cSpecSeqNo. When it differs, they copy the new value and redo per-patient lookups such as cIsTarget, cIsHeight or cIsCheck. Some state, though, ignores that boundary. In the two hydration rules, lTotalHydrn only ever grows, so the "03" cap of 14 and the limit of 21 are applied to the running total of the whole group. Two patients with 8 and 7 reach 15 and the second patient fails. Once the limit of 21 is passed, every later item in the group gets a message.

The fix is to set lTotalHydrn to 0 inside the same branch that already handles a new cSpecSeqNo, right after the copy. That branch is the one place where the code knows a patient has changed, so resetting there is simpler than adding another check. The comments next to the sums also need to change: they now describe the old group-wide behaviour and should say that the total covers one patient.

In three rules, birth data comes from a loop before the do-while. It matches s_Mynae against only the first task's cSpecSeqNo and fills cBirthYear and cBirthNo once. In two of them, nAge = tr_Expert_gc_get_age(...) already runs per patient, but always with the first patient's strings. In the other, the age check after cIsHeight, which tests for 1 to 12 and applies "02", uses the same stale values. I could keep the pre-loop search and run it again on each change. But moving the search into the new-patient branch, next to the other per-patient lookups, puts it in one place and runs it the same number of times. I clear cBirthYear and cBirthNo before searching. Without that, a patient with no s_Mynae match would quietly inherit the previous patient's birth data. The existing comment says an age of 0 fails the 1-to-12 check and covers a missing match with empty strings. I still need to check that tr_Expert_gc_get_age really returns 0 for empty input, because the other two rules now rely on the same behaviour.

The third problem is in two switches on cMainCompnCd.Trim(). One sets dTokExecFreqCntAmt, which is compared against 320. The other sets nLimitTime for the time limits. Neither switch has a default case. An unlisted code therefore keeps the value from an earlier item, possibly another patient's, and is measured with the wrong weight or limit. Adding a default that sets 0 matches what the comments already say happens before any match: 0 never passes 320 and never goes over either limit. I prefer a default case over resetting at the top of the loop body, because it keeps the assignment inside the switch that owns it.

Edge cases to watch. The first patient still goes through the new-patient branch, as long as cSpecSeqNo starts out different from every real value, which I should confirm. A single-patient group should behave as it did before. For the first hydration rule, the reset has to happen before the lookups whose order that block's comment asks to keep, and it must not disturb them.

Tests should cover the following:
- Two patients with frequencies 8 and 7 get no "03" message, while one patient with 8 and 7 does.
- Items from several patients that add up past 21 give no messages unless one patient alone passes 21.
- Two patients with different birth data get different ages, and a patient with no s_Mynae match gets an age that fails the range checks.
- An unlisted code that follows a listed code gets no message from either the 320 check or the time-limit check.